The null-tolerant reader helpers for SQLite (nullable string, nullable int, decimal-or-zero) each carry their own copy of the DBNull check and invariant-culture conversion. The same helpers should behave identically wherever they are used, so this per-helper duplication should go.

Right now the IDataReader extension methods GetNullableString, GetNullableInt32 and GetDecimalOrZero each read the value with GetValue. Each then tests it against DBNull.Value and converts it with Convert and CultureInfo.InvariantCulture. GetNullableDateTime and the file's other helpers carry their own logic too. I plan to have these three forward to DataRecordExtensions, passing the reader and index. That class presumably holds the same logic for IDataRecord, which IDataReader inherits. This way the null and culture rules live in one place. The Globalization import then becomes unused and can be dropped. Rewriting the bodies to call GetString or IsDBNull instead would only give a third variant.

I still need to confirm that DataRecordExtensions keeps the current behaviour. A DBNull should give null for the nullable helpers and 0m for the decimal one. Numeric conversion should stay invariant-culture. I also need to check that calls made through a concrete reader don't become ambiguous between the two extension classes. A test should cover DBNull and non-null values for each of the three helpers.